The MFD order entry form still lives in the old EvtaNo.CYVANIX namespace and imports extended controls and interactive structures from RaldeVia.DrataVex. Those libraries now come from the BRAVERELComponentLayer. The form should build against that layer and sit in EvtaNo.BNCSUI with the other UI forms.

frmMFDOrderEntry is declared in EvtaNo.CYVANIX. It pulls ExtendedControls and InteractiveLib from RaldeVia.DrataVex, and brings InteractiveStructure in with a using static. The sibling forms are moving to EvtaNo.BNCSUI and to RaldeVia.BRAVERELComponentLayer. There, InteractiveStructure is imported as a namespace, not as a static class. So I am switching this form to match: the new namespace, the two component-layer usings, and a plain using for InteractiveStructure. RaldeVia.MiraVex and RaldeVia.DrataVex stay imported.

Per-type aliases would also work, but they would break from how most of the siblings do it. The class is partial, so the designer half probably has to move to EvtaNo.BNCSUI as well. Its resource naming may depend on the namespace and still needs a look. If InteractiveStructure in the new layer turns out to be a class, the plain using will not compile, so I'll check that. A build should show that every unqualified structure and control type resolves without ambiguity. After that, the form should open and place an order as it does now.